The character code no longer compiles against the physics layer. It still uses the old names for focus rules, pop state, liquid submersion and liquid damage, and the physics layer no longer has those names. The character code has to be brought in line with what the physics layer now offers, and the behaviour should stay as close as it can to today's. The behaviour that matters here: characters are removed silently when they leave focus, ledge and pop checks work on each side, acid hurts a character when it breaks in, and drowning kills only when the character is not swimming upward.

The character's update code uses several flag and enum values that the physics layer no longer has. These are FocusRules.ResetVariables for silent removal on focus-out, PopState.PopLeft and PopRight in the two facing checks, and LiquidSubmersion.Enter, Exit and Under. It also uses LiquidDamage.SlowDrown, MediumDrown and Acid. The other files in this update already use the new vocabulary: FocusRules.Remove is set by the spawner, and LiquidDamage.KillSubmerged stands in for acid in the bullet's liquid handling. This file has to follow them.

Most of the work is a direct rename. The focus-out branch tests FocusRules.Remove and still calls SetDefeated with CharacterDefeated.None. The facing checks pick PopState.Left or PopState.Right, and their sensor choice does not change. The fully submerged case becomes LiquidSubmersion.Submerged. Under it, SlowDrown and MediumDrown both become Drown, Acid becomes KillSubmerged, and the rule stays the same: destroy only when the Y velocity is 0 or more, so an upward swim survives.

Acid on the surface is the one place where a plain rename does not work. The old code dealt 1 HP on both Enter and Exit. The new submersion levels are Bottom and Partial, and the collision reports BrokeSurface on its own. So I key the hit on BrokeSurface within those two cases, together with KillSubmerged damage. A leaving event carries no liquid, so I cannot tell leaving apart from entering. The old damage on exit therefore goes away, and the comment should say so. The code also reads collision.Liquid.Damage in these branches, so I need to confirm that the physics layer sets Liquid whenever BrokeSurface or Submerged is reported. Otherwise a null dereference could slip in.

A test should check several things. A drowning character that breaks into the shallows of a KillSubmerged liquid loses exactly 1 HP. Staying in Bottom or Partial without breaking the surface does no damage. A fully submerged character in Drown or KillSubmerged liquid is destroyed when the Y velocity is 0 or more and survives while rising. A character with Remove in its focus rules is defeated silently when it leaves focus. Facing left or right consults the matching pop flag.